The menu code is hard to read and fragile in a few places. The scrolling backdrop hardcodes its tile width and uses a one-letter name for elapsed time. Several "move up" checks compare enum selections against a bare 0, with comments warning that the first menu item must stay at zero. I want these checks to name the menu item they mean, with no change in behaviour.

In the update code, the backdrop scroll takes elapsed seconds into a variable called `f`, subtracts 20 px per second from `bgPos`, and snaps `bgPos` back to 0 once it reaches -1280. That literal repeats a width that `offset` probably already holds. I'll check that `offset` really equals 1280, because if it doesn't, the wrap point moves. The comments above still talk in 1280 px terms, so they stay correct only if it does. Renaming `f` to `elapsed` is purely for readability.

The up-navigation branches test `currentSelection`, `htpSelection` and `onlineSelection` against 0. That compiles because C# lets a literal 0 convert to any enum, but it hides the meaning. Comparing against `EMenuItems.SetupGame`, `HTPItems.Controls` and `OnlineItems.HostGame` instead says "stop at the top item", and the comment about SetupGame being 0 can go. A named member still assumes it is the first entry, since decrementing past it would leave the list. So the enums' order still matters, but the intent is visible where it's used. The pause menu gets the same treatment with `EPauseMenuItems.Resume`. Other files get similar renames of unclear loop and delegate variables.

A test should pin down that pressing up on each top item leaves the selection unchanged and plays no move sound. It should also check that `bgPos` still resets to 0 at the same threshold as before.